Spawn zones placed in the scene do nothing at startup. Ordinary spawn zones, resource-producer zones and animal zones are never initialized or activated when the game manager sets up, so nothing appears in them. They should all come alive automatically once setup runs.

Right now the setup method in this manager initializes ItemsSpawnManager with _gameManager and then returns. It never touches the SpawnZone, ResourceProducersSpawnZone or AnimalsSpawnZone components sitting in the scene, so they stay inert unless something else wakes them up. I'll do it at the end of the same setup, after the item spawn manager is ready, by finding each kind of zone with FindObjectsOfType. Each SpawnZone gets Init(_gameManager). Each placer in a producer zone's ResourceProducerPlacers goes to SpawnPoolController.EnableProducerPlacer. Animal zones get InitializeZoneApi followed by ActivateZone, and that order matters.

The other option is to have each zone register itself in its own Awake or Start. I'm not doing that, because the zones need _gameManager and the pool controller to be ready first, and doing it from setup makes that ordering explicit. FindObjectsOfType returns only active objects, so disabled zones get skipped. That is probably fine, but someone should confirm it. I also need to check that no other code already initializes these zones, or they would be set up twice. A test should load a scene with one zone of each kind and check that after setup each was initialized exactly once and every producer placer is enabled.